Clouds in the map cloud effect spawn at the wrong size and start off-screen in the wrong place. Copies should keep the template's local scale and placement under the shared parent. The start and end points should be computed in that parent's local space, matching the map width, so clouds drift correctly across the map.

Right now a cloud copy is instantiated at the root and then assigned with `transform.parent = ...`. That keeps its world transform, so Unity recomputes local scale and position to compensate. Under an NGUI root that scales world units down, the copy's localScale comes out wrong. The bounds are also taken with `CalculateAbsoluteWidgetBounds`, which returns world-space values. The start x, however, is `-(m_MapWidth + size.x) / 2` and is written into a localPosition. Mixing world-sized bounds with the local-unit map width puts the start and end points off, probably by the UI root's scale factor.

I'll call `SetParent(parent, false)` so the copy keeps the template's local scale under the same parent. I'll measure the widget with `CalculateRelativeWidgetBounds(parent, cur.transform)` so the size is in the parent's local units, matching `m_MapWidth`. I could instead convert the absolute bounds by hand, but the relative overload already does that. Elsewhere, I still need to check whether other uses of these bounds, such as the destination x or a vertical range, assume world space. A test should confirm that with map width 1000 and a 200-wide cloud, the start x is -600 in local units, whatever the root scale.